When generating the AIS report with limits switched on, an empty or non-numeric limit box under File > Set limits is not handled: no clear error message appears. Users should get a plain error pointing them to the limit settings. Separately, the decoding error message drops the failing record index.

In the iReporttype 2 branch, report generation is wrapped in a try. The handler I can see catches a file problem and shows "Output File in use or destination text incorrect." A limit text box that is empty or holds text that is not a number probably fails to parse and throws a FormatException. Nothing catches that here, so the user gets no useful message. I'll add a FormatException catch next to the existing one. It uses the same MessageBoxV1 call and title, and its text tells the user to fix File > Set limits. I'm not validating each box before parsing, because one catch covers every limit field. The test should turn on checkUseLimits, blank textBoxAIS_Forward, click generate, and assert the one dialog "Zensavio PC Report Error: Limit values incorrect, see File > Set limits. OK".

While I'm in this file I'll also fix the decode catch. It calls MessageBox.Show("Error in decoding index x = ", x.ToString()), so the index goes in as the caption and the message ends at "=". Joining the two strings puts the index back into the text.